Opening a planet that has no user planet record throws a null reference. The status update and the mini map both read the user planet unconditionally, even though the status binding already checks for it. Such planets should open cleanly, skip the status display, and still allow the mini map to be opened.

After `AssignCapitalName`, the code fetches `usrPlanet` from `Service.MapService.GetUsrPlanet(planetId)` and binds status updates only when it is non-null. It then calls `UpdatePlanetStatus()` unconditionally. The existing comment itself says that `UpdatePlanetStatus` and `MiniMap` still read `usrPlanet` without a check, so a planet with no user record throws there. I guard the direct `UpdatePlanetStatus` call with the same null check used for the bind, and I rewrite the comment so it no longer describes the crash. I leave `UpdatePlanetStatus` itself unchanged, since the binding only ever invokes it when a user planet exists.

For the mini map, `usrPlanet` is only used to obtain `planetId`, which the view model already holds. So I pass `planetId` directly to `RepositoryDao<CfgSubMap>.Get` and `GetUsrSubMapId` instead of adding a guard that would block the mini map for those planets. A test should open a planet where `GetUsrPlanet` returns null and confirm that initialization completes and the mini map opens. It should also confirm that planets with a user record still get status updates.